A fading wall with a deferred deactivation crawls back to full opacity. The delay is applied again and again during the fade instead of once. It should wait the configured time once, then fade back as fast as a wall with no delay.

In the Proccess coroutine, the Deactivation branch checks m_deferredDeactivation >= ALPHA_MIN on every loop iteration. When it passes, it yields WaitForSeconds(m_deferredDeactivation). The fade back up advances only a small step per pass, so every step is preceded by the full delay, and the fade takes many times longer than intended. The delay should happen once, when deactivation begins.

I'll keep a local bool, deferred, in the coroutine. The Deactivation branch waits only when deferred is false, and sets it to true when it does. The Activation branch clears it, so the next deactivation waits again. A local is enough because the state lives only for this coroutine's run, and I'd rather not add a field. I still need to check how states move between each other in the rest of the loop. The test should fade the wall to 0.35, restore it, and assert the alpha is still 0.35 after 0.1s with a 0.2s delay. After a further 0.4s, it should be back at 1.0.